The Hue service tells callers that sending a command worked even when the bridge rejects it or can't be reached. Turning lights on, setting an RGB colour and connecting with a stored key that a reset bridge no longer recognises all report success, so callers never learn the lights didn't change. Failures from the bridge should come back as a false result.

Right now TurnLightsOn and DoSendCommandAsync call m_hueClient.SendCommandAsync and drop the returned task. True only means nothing threw synchronously, and that is what the existing comments admit. A bridge that is switched off, or one that answers with an error for an unknown key, still produces true. The retry loop around TurnLightsOn(true), which runs for up to 15 s, then only spins on exceptions, so a connection with a refused key looks healthy. I'll block on the task with GetAwaiter().GetResult() and pass the bridge's result through Success, so both a reported error and a network failure give false. The existing catch blocks stay in place to handle exceptions thrown while waiting.

The tests should pin down both paths. For the refused key, connect normally, stop that bridge, start a fresh Bridge on the same address, and check that HueConnect returns false with status 0 and disconnect reason 2. Whether the reason really ends up as 2 on this path still needs checking in the connect code. For the unreachable case, stop the bridge after a good SetHueRGB and assert that the next SetHueRGB returns false. Blocking makes each send take a full round trip, which probably matters for any callers that call SendCommandAsync often, and that still needs a look.